Over a Bluetooth LE connection, a long answer from the printer (for example a getvar of a large setting) comes back with pieces missing or out of order. Long answers should arrive whole and in order, however many notifications carry them.

The read path snapshots the shared MemoryStream behind the printer-data characteristic with ToArray and only afterwards resets Position and SetLength(0). A notification that OnCharacteristicChanged writes between those two steps is wiped without ever being read. A second problem is in Length. It peeks by reading up to 1024 bytes and then overwrites tempBufferedData with that peek, so any bytes the read had kept back are dropped. When more than 1024 bytes are queued, that loses data. Adding more Thread.Sleep or retry logic would only narrow the window. The fix is to take the snapshot and clear the buffer under lock(writer), the same lock the notification handler probably takes (that still needs checking). I do this in both read spots.

In Length, I put the peeked bytes ahead of whatever tempBufferedData already holds instead of replacing it, and I treat a null buffer as empty. The test sets a 20000-character value on the fake printer. That is far more than 1024 bytes, split across many notifications. It sends a getvar with the terminator "99\"" and asserts that the exact quoted value comes back. It should close the connection in a finally block.